Tests that enter 03_Level as a returning player each set up the save and boot the level in their own way. WinTests has its own Enter helper, LevelPlayTests has another, and other suites hand-roll PlayerPrefs. There should be one shared way to enter a level and start play. Then every suite boots the same way, and a change to level entry is made in a single place.

WinTests today has a public static Enter. It builds a returning player's save with SavedGame.ReturningPlayer, using the unlocked count, coins and lives it is given. It then sets LastPlayedLevel and LastPlayedLevelDifficulty, starts 03_Level, waits a second, clicks objectiveStartButton and waits three more. LevelPlayTests has near-duplicates, EnterLevel and StartPlay, but its EnterLevel hard-codes 3 unlocked, 100 coins and 5 lives. Hearts, sound, haptics, boot and debug tests each set the prefs by hand, with different waits.

I am moving EnterLevel and StartPlay into TestBase. EnterLevel gets defaults for coins, lives and unlocked, so WinTests can pass its own values. Entering and starting stay separate, because some tests inspect the level before they start. WinTests' Enter then goes away, and its call becomes EnterLevel(1, "easy", 100, 4, unlocked: 1) followed by StartPlay().

That pair does the same steps Enter did, so the bonus-stage win test should behave as before. It still needs to check the stars, coins and the save.